The fault location task wizard no longer builds against the current shared task and configuration libraries. The configuration value types, task trigger types, wizard close states and the standard language setting now use new names, and the other task UIs are moving to them. This view model still uses the old names and has a few imports it no longer needs. It should compile again and keep the same behaviour. That means the same configuration keys are written and read back, the same language setting is stored, and the host is still told whether the wizard finished or was cancelled.

This view model uses the shared enums in four places. First, it stores and reads the algorithm-specific settings with FENROBEXType tags: FENROBEX_GUID for the S1 and S2 component IDs, and FENROBEX_UINT for the feeder IDs and for the algorithm code value. Second, it maps the local TriggerType onto TaskTriggerType values named OnEvent, OnSchedule, OnInstance and OnDependency, and falls back to OnDependency when it builds the close notification. Third, it reports OkClose or CancelClose through WizardStateChangedEventArgs. Fourth, it writes the language setting under StandardConfigurations.Language. The shared libraries now use different names for all of these, and the sibling wizards (export based on template, unit maintenance, export PQZ) are being moved over in the same way. This file has to follow so that it compiles.

The component IDs are stored as the string form of a Guid. The new tag for them is FENROBEXType.STRING, which matches what the value actually holds. The feeder IDs are uint, so FENROBEX_UINT becomes UINT4. I apply the same tag on the write side in both the IMPEDANCEBASED and SIMPLEREACTANCE branches and on the read side in the IMPEDANCEBASED parse branch, so the key and value types agree where they are written and where they are read. For the algorithm code, the key stays FENROBEX_ENUM while the value tag becomes UINT4. The existing comment about that mismatch still applies, and I leave the mismatch alone because the value is still read back as a byte. The fault type entry already uses FENROBEX_ENUM on both sides and does not change.

For the trigger mapping, Schedule and Instance map one to one. Event maps to EventBase. I map Dependency to EventBase as well, and I use EventBase as the fallback trigger in the close path. The current enum probably has no separate dependency member, and I'd rather follow what the other wizards use than invent a value. I still need to check the TaskTriggerType definition to confirm there is nothing closer. The close states become Finished on ExportReportSucceeded and Cancel otherwise. The task ID is still passed only on success, and Guid.Empty is passed on cancel, which keeps the contract the host relies on. The language key becomes STD_TASK_LANGUAGE, and it is written to both the additional and the task configuration containers as before.

One edge case worries me: tasks saved earlier carry the old type tags on their component and feeder keys. Whether TryGetConfigurationValue matches only on the key name, or on the name and the type together, decides whether those tasks still load in edit mode. I need to check that in the configuration container before I rely on it. If it matches on type, the parse break path fires and the wizard behaves as if the settings were missing.

I also drop the TreeViewMultiSelect and ExportOutputReport.Enums imports, since nothing in this file uses them after the rename. Beyond this file, any other task UI still using the old member names needs the same treatment. I haven't inventoried those yet, so I need to search for the old names across the solution.

Tests should cover four things. First, a round trip of the impedance-based and simple-reactance configurations: write them, parse them back, and get the same component ID string and feeder number. Second, the trigger conversion for each TriggerType, including that an unknown value still throws NotSupportedException. Third, the close notification, which should carry the task ID with Finished on success and Guid.Empty with Cancel otherwise. Fourth, that the language value lands under the standard language key in both containers.